On the rich content navigator, cancelling a page operation does nothing. A handler on PageAdding or PageRemoving can set Cancel, but the page is still added or removed, so the pages and the numbered list drift apart. A cancelled add or remove should leave the pages exactly as they were. Separately, painting the separator line should stop leaking a pen on every paint.

In the handler for the page collection adding, I call PageChanging(newPage, "Adding") and return if it reports a cancel. The comment there says the collection honours e.Cancel and that PageChanging set it through the event args. I don't think that holds. PageChanging returns a bool from the user's PageAdding/PageRemoving handlers and never writes to the collection's ObjectCollectionEventArgs, so e.Cancel stays false and the collection goes on with the add. The removing handler is worse: it discards the return value entirely. The fix is to assign e.Cancel from PageChanging's result in both handlers, so the collection sees the refusal. Keeping the early return on add still stops the page from being detached from its old sender.

A test should attach handlers to PageAdding and PageRemoving that set Cancel, add a page, and expect Add to return -1. It should then remove the first page and expect the count and the numbered list entries to be unchanged. Whether Add really returns -1 on cancel depends on the collection base, which I still need to check. While I'm in the paint code, the separator pen is created inline and never disposed, so I'll wrap it in a using block.